When a balloon is deleted, the parts list table gets rewritten automatically once the program goes idle. The view on screen does not repaint, though, so it keeps showing the old rows until something else triggers a redraw. That leaves the drawing visibly stale. After the idle update, the active view should be repainted so the table on screen matches the data.

Right now the idle handler returns early when the active action is not a SelectObjectsAction, when it is editing geometry, or when an undo change is being applied. Otherwise it calls Flush() to rewrite the queued parts list tables. If Flush fails, a message box appears and queued stays set, so the next idle tries again. The problem is that our views paint only when asked. Flush changes the table blocks in the model, but nothing tells the view to redraw, so the old table stays on screen. The simplest fix is to call frame.ActiveView?.InvalidateAll() right after Flush(), inside the same try. That way a failed flush skips the invalidate, and the null-conditional covers the case where no view is active. I'm only invalidating the active view. Other open views probably need a look later.

For the test, I'll build a frame with a FileDialogs and a simple project, then add a balloon "1" and a table with a row for item 1, and run one idle. Then I'll remove the balloon and hook ScreenlessCanvas.Invalidated to record the table's row count. On the second idle, the test should see a paint, and that paint should see zero rows, which shows the invalidation happens after the rewrite.